In EcpmGroupBase.getData, the JSON chosen for the ad type is held in a local named `child`. It is not a child of anything: it is the whole eCPM group config for that ad type. The vague name makes the method harder to read. We want a descriptive name with no change in behaviour, matching the naming cleanup elsewhere in the codebase.

getData builds the EcpmGroupBean lazily. It runs only when data is null and EcpmDataMgr.instance exists. It checks getAdType() against REWARD_VIDEO, INTERSTITIAL and NATIVE, and for a match with a non-empty string it parses rewardJson, instlJson or flowJson into a JSONObject. If nothing matches, data stays null. Otherwise the object is turned back into a string and passed to JsonUtility.FromJson. The local holding that JSONObject is called `child`, which wrongly suggests a nested node when it is actually the full group JSON for one ad type. I'll rename it `groupJson`, in line with the other renames in this cleanup, such as requestInfoJson and bridge.

This is a pure rename inside one method. The condition order, the null checks through Constant.IsNullStr and the FromJson call stay exactly as they are. The variable is local, so nothing outside the method needs to change. I could also drop the JSONObject round-trip and pass the raw string straight to FromJson, but that would change behaviour if JSONObject normalises its input, so I'm leaving it alone. Existing behaviour is all a test needs to confirm: each ad type still yields the same bean, and an empty string or an unknown type still leaves data null.